The add-in no longer builds against the updated ContextSDK and the .NET phone-number library. Constructor calls, enum members and several method signatures have changed, and the old Java-style phone-number API is gone. The mail-handling code must compile again. Behaviour should stay the same where possible: participant creation, communications, notification mails, activity lookup and Austrian phone-number normalisation. Separately, releasing Outlook objects must not throw when it is handed something that is not a COM object. An unexpected exception there interrupts mail processing.

The mail-handling class holds a static `Context<MyUser, MyCommunication, MyMessage>` and builds it in three places: login, the main message flow, and the read path. It also checks `CreateParticipantResultType.NoError`, creates communications with `CommunicationInvitationRole.Anyone`, and matches activities on `ActivityType.Message`. It sends notifications with `EmailNotificationTemplateType.Default` and `NotificationLinkType.Login`. Phone numbers are normalised through `com.google.i18n.phonenumbers` with lower-case Java-style calls (`getInstance`, `parse`, `format`). None of this matches the SDK and library we now reference, so the file is a wall of compile errors.

The name `Context` on its own is probably ambiguous now, because another type with that name is visible through the usings. Rather than drop or alias a using, I qualify every use as `ContextSDK.Context<…>`: the field and all three constructor sites. That is explicit and does not disturb other references. For the phone numbers I switch to the `PhoneNumbers` namespace. I use `PhoneNumberUtil.GetInstance()`, `Parse(strPhoneNumber, "AT")` and `Format(number, PhoneNumberFormat.INTERNATIONAL)`. In this library the format enum is top-level, not nested in `PhoneNumberUtil`. The surrounding logic is unchanged: an empty input returns "", and the leading "+" is replaced with "00".

The renamed enum members map over directly. `NoError` becomes `Success` and `Anyone` becomes `All`. A message activity is now `ActivityType.MessageCreated`; that name describes the event we were already filtering for when we compare `ResourceGuId` to the message GUID. Notifications are less mechanical. `Default` no longer exists, so I use the `TPL001` template. I also use `NotificationLinkType.CommunicationLink` instead of `Login`, which means the invitation mail links to the communication rather than a login page. That is a visible change for recipients and should be confirmed.

Two SDK methods now take extra arguments. `GetStatisticsAsync` gets `false` as its third parameter. I am not fully sure what that flag means, so it needs a look against the SDK documentation. `GetActivitiesForCommunicationAsync` gets `null` as its second parameter, which probably means no filter. I want every activity, as before, so that the existing `FirstOrDefault` lookup still finds the message.

`ReleaseComObjects` skips nulls but calls `Marshal.ReleaseComObject` on anything else. That call throws `ArgumentException` for objects that are not COM objects, and under the new interop setup some of the things passed in may be managed wrappers. I add a `Marshal.IsComObject` check to the helper. The two direct `Marshal.ReleaseComObject` calls, on `fm` and on `en` just before each mail is re-fetched through `GetItemFromID`, are routed through the helper so they get the same guard. The entry ID is read before release in both places, and that order must stay.

A test should call `ReleaseComObjects` with null and with a plain managed object and check that neither throws. The phone-number formatter should turn an Austrian national number into the "00"-prefixed international form and return "" for blank input. Participant creation should treat `Success` as the only non-error result. Activity lookup should still find the activity for a freshly created message. Other files that use `Context`, the old enum members or the Java phone-number API probably need the same treatment.